When a character's equipped item is enchanted, the result screen cannot show the item as it was before the enchant next to the item as it is after. The result packet only carries a result code and notices, with nothing pointing at the item. The result UI should be able to show both states of the item.

Today PKT_EnchantCharacterItemResult exposes only getResultCode and GetNotifyList. The answer does not name the item, so the UI has no way to find which item changed. It also has no copy of that item's state from before the notices are applied to the user data. The request packet is still held by cPacketManager, and it carries the character UID and EquipSlot. I can use it to locate the item in the matching character's EquipItems. The result packet's own payload does not identify the item, so it cannot be used for this.

I will snapshot the item in PROTOUnmarshall, which probably runs before the notify list updates the item, by copying it into a fresh ItemInfo through SetValuse. The current item will be looked up live on each access instead of cached. The pet and inventory enchant results get the same treatment. Edge cases: a missing character, or a slot index that is negative or not less than EquipItems.Count, must give null instead of throwing. It still needs a look what SetValuse does when it is passed null. A test should check that the old and current values differ after an enchant succeeds.